In the add-buddy handler, the text typed into AddGroupComboBox is trimmed and kept in a local called `nickname`. It is really the name of the group the new buddy is filed under, not a nickname. That misleads anyone reading the built-in-name checks, the lookup and the group creation. The handler should read as what it is, with behavior left exactly as it is now. This fits a wider pass tidying misleading local names in the WPF UI.

The handler returns early unless the ready state is Ready. It then trims AddGroupComboBox.Text into a local and compares it case-insensitively against the All, Offline, Online and BigBuddies resource names. If the text is empty or matches any of those, it picks a search group by walking manager.Items. Otherwise it calls manager.Items.Find with the text. If nothing is found, it creates a UserBuddyGroup with that Name and adds it. After that it sends the buddy request with Profile.ID and the request message. The local is called `nickname`, but at every use it is a group name: it is passed to Find and assigned to group.Name. The buddy's identity comes from Profile.ID, not from this text. The name invites someone to wire it into the wrong place, so I'll rename it to `groupName`.

This is purely a rename inside one method. I'll change every reference, in the IsNullOrEmpty check, the four String.Compare calls, the Find call and the Name assignment, so nothing still points at the old identifier. The comparisons stay case-insensitive and their order is unchanged. The trimmed value is the same value used throughout. The existing comments already say "name", so they need no edits. No test should need to change. If there is coverage, it should still confirm three things: an empty or built-in name falls to the first search group, an existing group is reused, and an unknown name creates a user group with that exact trimmed name.